The answer-shuffling loop in QuizManager uses the opaque loop variables `i` and `G`. Its comment has to explain what `i` means, and the option lookup and label prefix read as `G+1`. The variables should have names that state their roles, so the loop can be read without decoding. Behaviour must stay exactly the same.

Today the loop saves the starting count of tempAnswers in `i`, because tempAnswers shrinks as each random answer is moved out. `G` counts through the options. `G+1` is used to find the "Option" GameObject by name and to build the " ." prefix on the label text. The comment opens by explaining `i`, which shows the name does no work itself. I'll rename them answerCount and optionIndex and update the comment to refer to answerCount. I'm keeping the bound as a snapshot taken at loop start. If I moved the bound to tempAnswers.Count directly, the loop would stop early as the list shrinks, and that would change behaviour.

The caveats in the comment still hold and I am not fixing them here. The loop assumes four answers. The three-character prefix also has to stay in step with the Substring(3) match in OnSelect. This is purely a rename, like the others being done across the project, such as randomIndex in ItemsDesc and scoreParams in ModSelectionDA. A test should confirm that with four answers, Option1 to Option4 still get prefixes " .1" to " .4" and each answer appears exactly once.